The glyph table reader mis-sizes the per-glyph bounding-box bitmap. It assumes the bitmap is padded only to whole bytes, but it is actually padded to 4-byte words. For many glyph counts this leaves the reader misaligned for everything that follows. Read the bitmap at its correct padded size so the data after it decodes correctly.

The reader fills in the composite glyphs and then reads the bbox bitmap. Today it sizes that bitmap as (numGlyphs + 7) / 8, so it rounds up to a whole byte. It then expands the bits with ExpandBits and checks that the result covers numGlyphs. The format pads this bitmap to 4-byte words, though. Whenever numGlyphs leaves a remainder of 1 to 24 when divided by 32, the code takes too few bytes and leaves the stream offset wrong for the bounding-box data after it. With 10 glyphs, for example, it reads 2 bytes where the data holds 4. The bit order stays the same, most significant bit first, and trailing flags are still ignored. Only the byte count changes, to (numGlyphs + 31) / 32 * 4.

The hasBounds.Length < numGlyphs check still works, because a padded read always expands to at least numGlyphs flags unless the input is truncated. I still need to look at whether ReadBytesUpTo or any other stream sizing assumes the old length. Tests should use glyph counts of 10, 32 and 33 to confirm the bitmap takes 4, 4 and 8 bytes. They should also confirm that the bounds read after it line up.